Every caller of the constant-buffer update helper has to allocate its own byte scratch array beforehand and must get the size exactly right. This is repeated across several effects and shaders. A mismatched size silently breaks the upload. Callers should be able to pass an unallocated array and have it created once at the correct size and then reused.

Today `CommonUtils.UpdateConstantBuffer` takes a `byte[] bytes` that its doc comment says must be as big as the constant buffer. It pins that array and marshals `data` into it. Each caller allocates the array itself. Some do a lazy null check sized from `LightPacker.LightsConstantBuffer.SizeInBytes`, `DirectionalLightsConstants.SizeInBytes` or `LightPacker.ShadowLightsBuffer.SizeInBytes`. One shader allocates eagerly in its constructor and again when it creates the shadow buffer. The sizing is duplicated, and it relies on the struct's size constant matching the size the buffer was created with.

I'll change the parameter to `ref byte[] bytes`. When it is null, the helper allocates `constantBuffer.Description.SizeInBytes`, so the buffer itself defines the size, and the caller's field keeps the array for reuse. I prefer this over having the helper allocate on every call, because that would create garbage every frame. Every call site needs `ref`, and the per-caller null checks and eager allocations go away. A non-null array is still used as given, so a wrongly sized existing array is not corrected. A test should confirm that a null field gets an array sized to the buffer on the first call and that the same instance is reused on later calls.